Every timer in the game and UI code reads the shared clock through a property called `oj`. The name says nothing about what it holds, so anyone reading the vars-request timing, caret blink, scroll repeat or sync freeze logic has to work out from context that it is the running time. Comments even have to mention `oj` in their worked examples. I want the clock to have a plain, descriptive name that every caller uses, with no change at all to timing behaviour, so this code is easier to read and review.

In this file, every timing decision goes through `ccore.oj`. `StartSetup` and `HandleTakeover` set `waiting_for_vars_since` to `oj + 1 - secs_to_get_vars_from_server` so the resend in `UpdateState` fires about a second later. `SendMessage` resets `waiting_for_vars_since` to `oj` on every outgoing message. The vars handler stamps `got_vars_at` with `oj` and drops a `Message2` with ReplayStep 0 that arrives before `got_vars_at + secs_to_get_vars_from_server`. The RoundOver checks compare `oj` against `waiting_for_vars_since + temp_vars_time_in_seconds_period`. The comments here describe these periods in seconds, 4 s and 2 s. Nothing in the name `oj` says that, and the example in the `StartSetup` comment has to spell out "oj=10" just to explain the arithmetic.

Nothing in the timing is broken. The problem is that the clock property has a name that gives no hint of its purpose. So the fix is a rename of the property itself to `Time`, not a behaviour change. I will keep every comparison operator and offset exactly as it is: `>=` for the resend checks, `<` for the duplicate-vars drop, and the `+ 1 - secs_to_get_vars_from_server` offset. The `StartSetup` comment example becomes "Time=10 gives 10+1-4=7, and 7+4=11", with the same numbers.

I could add a local helper in this class, or an alias property next to `oj`. A local helper would fix readability in one file and leave the name everywhere else. An alias would leave two names for one value, and callers would drift between them. Renaming the property on the clock owner and updating all readers leaves a single name.

That means the other readers have to change in the same step, or the build breaks. These include:
- the `Now()` fallback that prefers `GameClock` over a stopwatch
- the caret blink and the list scroll repeat in the widgets
- the scoreboard refresh every 15 units
- the account menu refresh every 10 units
- the key-repeat delay of 0.1
- the touch and mouse drag thresholds
- the saved-players timestamps
- the sync, freeze and last-send bookkeeping

Comments that name the property, such as "15 time units of oj" and "10 units of profile.oj", should be updated too. Further files probably reference it as well, so I will search the whole project. Anything that looks the property up by its string name, through reflection or serialized settings, still needs a look, because a compiler error will not catch it.

Tests should pin down that the behaviour is identical. With the clock at 10, `StartSetup` should leave `waiting_for_vars_since` at 7, and the `Dealing` resend should not fire before 11 but should fire at 11. A second vars message with ReplayStep 0 within `secs_to_get_vars_from_server` of the first accepted one should be dropped. While `got_vars_at` is still 0, the very first vars copy should always be accepted. Any outgoing message should push the next vars request out by the full period. Beyond that, a clean compile across the project is the main check that no caller was missed.